The UI test harness is fragile. A message box that no test answers leaves a test waiting forever, which freezes the whole run instead of failing just that test. Settings are not reliably returned to first-start values between tests under Mono, so values from user.config leak into later tests. Forms that belong to other threads are never closed. A full run also stalls once the program makes more requests to one host than the default connection limit allows. Each test should start clean and fail quickly.

Today, running a job on the UI thread waits on `hecho` with no timeout. If the code under test opens a dialog that no `Responder` call answers, the UI thread blocks inside that modal loop and the test thread blocks with it. To fix this I give the wait 120 seconds. If it runs out, I close every open window so the modal returns and the UI thread is free again. I then wait up to 30 more seconds for the job to finish and throw a `TimeoutException`, so the test fails while the rest of the suite keeps going.

The per-test reset has two problems. First, it only disposes forms whose `InvokeRequired` is false, so forms created on other threads stay open. I move the cleanup into one `CerrarTodo` helper that both the timeout path and the reset use. It disposes this thread's forms directly and marshals `Close` through `BeginInvoke` for the others, but only when their handle exists, because `BeginInvoke` needs a handle. Second, `Config.Reset()` under Mono keeps whatever user.config holds when it is the first settings operation in a process. Instead of relying on it, I walk `Config.Properties` and assign each property the default that a new `SettingsPropertyValue` produces. After that I apply the test overrides for `autoupdate` and `pgrm_srv` as before.

In the static constructor I raise `ServicePointManager.DefaultConnectionLimit` to 100. The program leaves its HTTP responses open and relies on a restart to clean up. One test run makes more requests to one host than two connections allow, so later requests would hang until the timeout. The new ajustes and update tests should pin this down: they click through many dialogs and repeat update checks. The settings reset needs a test that writes a value, then in a following test finds the default again.